Editing an article category and uploading a new icon can lose the category's image. The edit handler deletes the old icon file before the category update is saved. If the save then fails, the category still points at a file that no longer exists, and the newly uploaded file is left unused on disk. If deleting the old file throws, the save is skipped and the new upload is orphaned. The old icon should be removed only once the new one is actually stored. When the update does not persist, the fresh upload should be cleaned up instead.

Right now the submit handler looks up the category from the selected row's data key. If a file was posted, it uploads the new image, assigns it to IconUrl, and immediately deletes the old file, all inside one try. After that it sets the remaining fields and calls UpdateCategory without looking at any result. The comment says the form goes back to add mode whatever UpdateCategory reported. So the old file is gone before we know the new URL was saved. An exception from DeleteImage also falls into the catch, which skips the update and leaves a new file nothing references.

I want the try to cover only the upload. I'll capture the old path and the new path up front, then decide about deletion after UpdateCategory runs. UpdateCategory's outcome isn't available to the caller here. Rather than reshape it to take the old icon, I'll pull the selected id into a local and look the category up again. If the stored IconUrl equals the new file, the update landed, and I delete the old file when there was one. If the lookup returns null or shows a different URL, the update didn't persist, and I delete the new file so it doesn't linger. When no file was uploaded, newFile stays null and nothing is deleted. A failed upload also leaves newFile unset, so the old icon is untouched. The other management page gets the same ordering fix, delete-after-save, through its own UpdateCategory.

Tests should cover four cases. A successful update with a new icon removes the old file and keeps the new one. A failed update keeps the old file and removes the new upload. A category with no previous icon never calls DeleteImage with an empty path. A submit without a file deletes nothing.